If the terminal answers a MIR search with something other than a record, the search keeps asking for the next one. An example is the agent switching office mid-search. Only ITEM NOT AVAILABLE or a cancel ends it today. It should instead stop at the first reply that is not a record and keep what it already found.

The view model sends HQB/ACC/DS and loops while the reply lacks "ITEM NOT AVAILABLE" and the token source isn't cancelled. Each pass waits on resetEvent, parses the reply as a record and asks for the next one. Both host layouts use the same test. If the agent runs something like SEM/SU in the terminal while the search is walking records, the host's reply is not a record. Nothing in the loop notices, so the search goes on treating non-record text as records. Every real record reply carries "SEQ NO", so I'll also require respons.Contains("SEQ NO") in both loop conditions. Checking for known error texts wouldn't work, because that list can never be complete. The ITEM NOT AVAILABLE and cancellation checks stay.

For the test, I'll use two MIRs in office 7ABC. A hook fires SEM/SU on the first row, so the next reply is not a record. The test asserts that MyList holds exactly one entry: the first record is kept and nothing else is added.